In the expired options form, a user can close the expired positions before the close prices have finished downloading. The options are then closed using incomplete or missing prices, which gives wrong trades. Closing should not go ahead until the price loading has finished, whether it succeeded or failed.

The form loads close prices for its expiredOptions list in a method that catches any exception and hands it to UiFeedbackHost.ShowExceptionReport. Separately, the close path calls closeExpiredOptions.Close with that same list. Nothing ties the two together, so if the close runs while the download is still going, it works on options whose prices are not filled in yet. I'll add a ManualResetEvent field that starts unset. It gets set in a finally block after the loading try/catch, so it is signalled on both success and failure. The close path waits on it before calling Close. If the download throws, the event is still set, and closing then goes ahead with whatever prices were loaded.

A ManualResetEvent fits better than an AutoResetEvent because the event stays signalled. A second close attempt must not block after the prices are in. One risk remains. The close path seems to run somewhere it can block, and the comment about trades-changed being raised on the UI thread suggests the wait runs off the UI thread. I still need to confirm that. Blocking the UI thread while the load needs it would deadlock. A test should start a close before loading finishes and check that Close is not called until the load completes. It should also check that a failed load still lets the close go ahead.